The initialisation that builds the function-trailer lookup in the main module, and the routine in the function-open value object that picks out and drops newly opened function ids, are hard to read. Their locals are called things like vo2, vo3, vo4, vo5, dictionary2, flag, list, item and num2, so you cannot tell what each one holds without tracing it. Please give these locals names that say what they mean, such as trailer row, open state, per-path entry and first opened id. Behaviour must not change at all. This is a readability cleanup so later fixes to the function-open logic are easier to review.

The init block walks every SysFunctionTrailerVo row. It asks OpenLevelLimitManager.CheckOpenStateByCondition whether the row is open and records the guide id of a closed function once. It then groups rows by their path string. The first row for a path looks up the child GameObject with NGUITools.FindChild and, if found, creates a FunOpenVo for it. Later rows with the same path update that shared entry. Each row either marks the entry opened or adds its id to the entry. At the end, only entries that still have fun ids go into this.dic, keyed by their target object. The logic is fine. The trouble is that the names carry no meaning. vo2, vo4 and vo5 are three different roles (source row, freshly created entry, existing entry), and dictionary2 is really a map from path to entry. The companion CheckOpenFunIdAndDelete has the same problem. num2 is the first opened id it returns, list collects the ids to remove, and item is the id being checked.

I am going to rename only. The grouping dictionary becomes voByPath, the loop row trailerVo, the open flag isOpen, the existing entry sharedVo, the new one newVo, and the final loop variable funOpenVo. In the other method I use openIds, funId, firstOpenId and openId. I am deliberately not restructuring anything, even though the code invites it. The ContainsKey-then-index lookup could become TryGetValue, and the duplicated open-or-add branch could be pulled into one place. Doing that in the same change would mix a behaviour-sensitive edit into what should be a purely mechanical one, and a reviewer could no longer confirm equivalence at a glance.

The edge cases are only about keeping the semantics intact. The inner if on firstOpenId must still compare against zero, so the first open id is still what gets returned. Rows whose path has no matching child still produce no entry. Removal still happens after the loop, over the collected list, so the list being iterated is never modified. The guide comment stays as is. No other files need touching, since every renamed identifier is a local.

A test would confirm the code compiles unchanged in meaning. Feeding the init a set of trailer rows with shared paths, some open and some closed, should produce the same dic contents and guides list as before. CheckOpenFunIdAndDelete should still return the first opened id and leave only the unopened ids.